Several identifiers in the MRB2PMX form code are misspelled, which makes the code harder to read and search. The equipment tab's forward button is named ForwardBbutton. The light Y trackbar's change handler is called lightpso_trackBar_ValueChanged, which gives no hint of which control it serves. Other names include equiCheakBox_Click, SetLightRoteitionY and AnimetionToCpu. I want these names spelled correctly and matched to the controls they belong to, with no change in behaviour. The form, the buttons and the UI tests that click controls by name should keep working.

Right now the designer code creates a Button field called ForwardBbutton. It sets the control's Name property to the same string, adds it to EquiTabPage, and wires its Click event to ForwardBbutton_Click. It is disabled by default and labelled "進む". The lightY_trackBar's ValueChanged is hooked to lightpso_trackBar_ValueChanged, and that handler calls Ev.SetLightRoteitionY with the trackbar value. None of these names is wrong for the compiler, only hard to read. The doubled "Bb" is a plain typo. "pso" does not tell a reader which trackbar the handler serves.

I'll rename them so each name matches its control: ForwardButton, ForwardButton_Click and lightY_trackBar_ValueChanged. This makes them follow the pattern already used by BackButton and the lightY_trackBar field. I could keep the field names and only fix the Text or comments, but the misspelling is in the public-facing Name string that tests look up, so a half fix would leave the inconsistency where it matters most. I could also add aliases, but that would double the surface for no gain in a WinForms partial class.

Because the designer file and the code-behind are two halves of one partial class, every rename has to land in both at once. The field declaration, the construction, the Controls.Add call, the property block and the Click wiring in the designer must change together. The handler method definitions in the form code must change with them. The ViewUpdate-style code that sets ForwardBbutton.Enabled from Ec.IsForward() also refers to the field and needs updating. The same goes for equiCheakBox_Click and the place that subscribes it to each EquiCheckBox in the loop. SetLightRoteitionY and AnimetionToCpu live on the Ev object's class, so that class's method definitions need renaming too, along with their two AnimetionToCpu call sites in the PMX writing paths. I should also check for any remaining references by searching the whole project, including any .resx entries keyed on the old control name.

The main edge case is the control's Name string. It changes from "ForwardBbutton" to "ForwardButton", and anything that finds controls by name at runtime will break if missed. The UI job test clicks "ForwardBbutton" after clicking "BackButton", so that string must be updated. Otherwise the test will fail to find the control rather than reveal a real regression.

For testing, the existing job test already covers the important behaviour. Clicking BackButton should bring back the state showing 00_12_01_00.MRB. Clicking ForwardButton should move away from it again. If that passes, the button is found under its new name and its Click handler is still wired. Beyond that, a clean build shows that no reference to an old name remains. Moving the light Y trackbar should still rotate the light through the renamed handler.